Several API test classes each keep their own copy of the helper that reads a successful JSON response, and of the helper that starts the Pro trial. Some tests only check that the trial call returned a success status. I want one shared version of each, so that every test checks success and trial start the same way and the copies cannot drift apart.

Right now SecurityTests, LicenseTests and ODataTests each declare a private JsonOf, and DashboardTests declares an internal one. The trial start is copied too. SecurityTests and DashboardTests assert that the response body reports "trial" as its source. SettingsTests only calls EnsureSuccessStatusCode. McpTests, TransferApiTests and AuditNoticeTests post to /api/license/trial inline, either calling EnsureSuccessStatusCode or asserting IsSuccessStatusCode. So a trial route that returns 200 without actually switching the source to trial would pass some of these tests and fail others.

ApiApp is already the shared fixture with static helpers like AddConnectionAsync, so I'll make JsonOf and StartTrialAsync public statics there. JsonOf keeps the status code and body in the assertion message. StartTrialAsync uses the stricter "trial"-source check. Each test file gets `using static Mantenedores.Tests.Api.ApiApp;` so existing call sites keep compiling unchanged, and the local copies are deleted. The inline trial posts become StartTrialAsync calls. Other callers of DashboardTests.JsonOf still need a look, since it was internal.